The typed command console for driving the game can wait, click, press keys, tap a viewport point, type text, show and inspect, but it has no way to drag across a specific object. Anything that reacts only to a drag, such as paging through the tutorial pages, cannot be exercised from the console. A way to swipe an object between two viewport points is wanted, and it should be listed in the command help.

The command loop splits each line into parts and switches on the first word. "tap" parses two floats with invariant culture and calls EngineHost.Touch, then EngineHost.Step. There is nothing that drags from one point to another on a named object, so drag-only controls like the tutorial pager stay out of reach. I am adding a "swipe" case that takes an object name in arg, followed by four viewport numbers. I parse every part after the name, mapping failures to NaN. The command is rejected, with a usage example, unless there are exactly four numbers and none of them is NaN. That way missing, extra and malformed values all get the same message, without chaining several TryParse calls the way tap does. The object is resolved with Find. The gesture itself goes to a new EngineHost.Swipe(GameObject, x1, y1, x2, y2), which has to be written in the host. It probably needs to send pointer-down, drag and up events and step frames itself, which is why I don't call Step after it. The Commands help string gains the new usage. A test should check that a valid swipe on TutorialPages turns the page, and that a bad count or a non-numeric value prints the usage message.